The check that decides whether an incoming call comes from the configured build server fails whenever the remote endpoint message property is missing. That happens on some bindings or channels. The check should still resolve the caller's host in that case, so requests from the build server are recognised instead of erroring.

Right now the code takes `RemoteEndpointMessageProperty` from `IncomingMessageProperties` with an `as` cast and passes `requestInfo.Address` straight to `Dns.GetHostEntry`. When the binding does not supply that property, `requestInfo` is null and the dereference throws before the host names are compared. Changing transport or binding alone can break the build-server check. I keep the property as the first choice, since it gives the real client address when it exists. When it is null I fall back to `OperationContext.Current.Channel.RemoteAddress.Uri.Host`. That feeds the same `GetHostEntry` and case-insensitive `HostName` comparison, so the rest of the method stays the same.

The related session `Invalidate` work now reads a "session" header instead of `OperationContext.Current.SessionId`. That suggests the service is moving off session-capable bindings, and other session lookups probably need the same treatment. I haven't confirmed that the channel's remote address really identifies the caller on the server side, so that still needs a look. A test should cover both paths: with the property present, the current behaviour holds, and with it absent, there is no exception and the host resolved from the fallback is compared.